The search filter that yields matching category, refdes and subcategory items uses unclear local names, `cated` and `and`, with `and` reused in two branches. Readers cannot tell what each cast holds. The names should say which item type each branch handles, and the filtering should stay exactly as it is.

The filter checks `categories` against three view-model types in turn: CadComponentCategoriesViewModel, CadComponentRefDesViewModel and CadComponentSubCategoriesViewModel. Each branch casts it, calls NameContainsText(searchText), and yields the original object on a match. The locals holding those casts are `cated` and `and`, and `and` appears in two separate branches for two different types. That is legal, because each is scoped to its own block, but it says nothing about the contents and reads like a keyword. I'll rename them `categoryItem`, `refDesItem` and `subCategoryItem` to match the type each branch handles.

I could fold the type test and the cast into an `is` pattern with a variable. That reshapes the code instead of only naming it, so I'll keep the existing is-then-cast form and change nothing else. The branch order, the yield of `categories` and the matching stay the same. These are block-local names, so no other code is affected. Existing search tests should pass unchanged, and no new test is needed.